The licence-based permission class in MyKernel.BI no longer builds. It compares licence types against an `EnumDroitsLicence` type and tests the non-Inside case with `EnumInside.OutSide`. Neither name matches the enums the project now uses: licence types live in `EnumLicence`, and the non-Inside value of `EnumInside` is `Non`. Several licence types and an extension option that the class relies on are also missing from those enums. The class should compile against the current enums and give the same permission answers it was written to give, so the kernel can be built and shipped again.

Every permission method in this class reads the user's active licences through `GetLicencesActive()` and compares each licence's `Type` or `Inside` value against enum members. Right now those comparisons use `EnumDroitsLicence.X` for the type and `EnumInside.OutSide` for the non-Inside side. The licence DTO's `Type` is probably declared as `EnumLicence`, so even where a member name matched, the comparison would not type-check. This is a naming mismatch, not a logic fault. I want each method to keep asking the same question it asks today, only through names that exist.

So the fix in this file is a mechanical rename. Every `EnumDroitsLicence` becomes `EnumLicence`, and every `EnumInside.OutSide` becomes `EnumInside.Non`. I will not touch the structure of any method: the order of checks, the `Any`/`All` calls, the edition switches and the message formatting all stay as they are. That keeps the change easy to review. One could instead reintroduce an `EnumDroitsLicence` type or add an `OutSide` alias to `EnumInside`. That would leave two names for one concept, and the DTO's `Type` would still not compare cleanly against a separate enum. Pointing the class at the enums the data actually carries is the cleaner choice.

The rename alone is not enough, because `EnumLicence` lacks most of the members this class names. In the enum file, after `Embedded`, I will add `Administrator`, `ClientCreate`, `ClientSimpleCreate`, `DiffusionCollaborateur`, `ExtensionCAE`, `ExtensionVAR`, `HubAdministrator`, `InsideCreate`, `InsidePlusCreate`, `InstanteViewer`, `SiAdministrator` and `SiMaker`. `EnumOptionExtension` needs `ModeleCreate` after `AjouterModeleFichier`. Other enums referenced elsewhere in MyKernel.BI need similar additions: `EnumEditionProduit` gets `Advanced` and `Professionnel`, `EnumErreurLicenceLocatives` gets its status values, and the database connection-kind enum gets its connector names. Two files also carry `using` directives for namespaces they no longer need (`MyKernel.BI.BI.Exception` and `MyKernel.FW.Classe`), and I will drop those.

Every new member goes at the end of its enum, after the last existing member. Existing members keep their implicit numeric values: `Embedded`, `AjouterModeleFichier`, `LocationMoins7Jours` and `CDataOData` do not shift, and `BusinessEvolution` keeps its explicit `= 2`. If any of these values are stored or serialized as integers, older data still maps to the same members. `EnumEditionProduit` uses `EnumMember` attributes on existing values. The new members have none, so their serialized form still needs a look if editions are exchanged as strings. I also need to confirm that `EnumInside.Non` is really the existing member meaning "not Inside". It is not being added here, so it should already exist, but the intent of each comparison depends on that meaning.

The `using` cleanup needs the same care. I have to confirm that nothing in those two files still uses a type from the removed namespaces, or the build will just fail somewhere else. Anything else in the project that referred to `EnumDroitsLicence` or `EnumInside.OutSide` needs a look too, since this class is probably not the only consumer.

For tests, the first requirement is that the project compiles. Beyond that, I want a small set of cases, one per public permission method. Each case builds a user with a fixed set of active licences, some typed by `EnumLicence` and some with `Inside` set to `Non` or to an Inside value, and asserts the boolean each method returns. These tests should record the answers the methods were written to give, so a later reordering of enum members or a wrong rename shows up as a failure rather than a silent change. A serialization test on the appended enums would also catch any accidental shift in existing numeric values.